Several small helpers in Module1 put a value into a throwaway local and then return or test that local. This adds noise and makes the code harder to scan. The wanted outcome is that these helpers return or test the expression directly, with no change in behaviour. A similar cleanup is going on in nearby string helpers.

Today the two what-style helpers store the result of GetStringChars on the pointer offset by 12 bytes in a local named result, then return it. The placement-new helper copies _Where into ptr and returns ptr. The deleting destructor masks flags with 1U into num and then tests num against zero. None of these locals is used again, so they add nothing. I'll return or test the expression in place. I'll leave the 12-byte offset and its comment alone, since the comment says that offset must match the native layout. I'll also keep the placement helper returning the caller's buffer and ignoring the size.

The one place to be careful is the destructor. DestroyFacNode still has to run before the check, no matter what the flag holds, and only bit 0 may decide whether delete is called. Folding the mask into the condition keeps both of those. Any test should pin down that a flags value with bit 0 clear does not free the memory, that one with bit 0 set does, and that both strings come back unchanged.